In the ship player's device setup, the local that holds the instantiated camera prefab is named `obj`. That name says nothing about what it holds. The method spawns a per-device camera rig, parents it under the ship and zeroes its local position and rotation. A reader has to follow the switch to learn that `obj` is that rig. I'd like the local renamed so it plainly says it is the camera rig. The method should behave exactly as it does now for every device type, including the DayDream case and the early return when no device matches.

Today `ChangeDeviceInit` declares a `GameObject obj = null` and switches on `StateManager.instance.devicetype`. Each device case loads a prefab from `Resources` and instantiates it into `obj`. For most devices it also sets `VRCamareTransform` to the instance's transform and sets `VRCentertra` through `FindChild` to a child path that differs per SDK. Oculus and DpVr use "TrackingSpace/CenterEyeAnchor", AntVr uses "AntCameraTotal", PicoVR and GVR use "Head", and so on. DayDream only instantiates and leaves both fields unset. After the switch, if `obj` is still null the method prints a message and returns. Otherwise it parents the object to `transform` and zeroes its `localPosition` and `localEulerAngles`.

The problem is readability, not behaviour. `obj` is the most generic name possible for the one thing this method exists to create. The tail of the method, where the null check and the parenting happen, reads as "parent some object to the ship". What it actually does is "attach the camera rig to the ship". Every prefab loaded here is a camera rig of some kind (OVRCameraRigShip, DpnCameraRig_ship, Gvr_ship, and so on). So `cameraRig` describes what the variable holds in every branch, including DayDream, where the instance is a camera prefab too.

I am choosing a plain rename of the local, not a broader restructure the code might invite. The repeated pattern of instantiate, assign `VRCamareTransform`, then `FindChild` could be collapsed into a table of prefab path and anchor path, with DayDream as the odd one out. That would change control flow and risks altering which fields get set for DayDream, which currently sets neither. I also leave alone the misspelled field `VRCamareTransform`, the Chinese debug message, and the deprecated `FindChild` calls. Renaming the field would reach into other code that reads it, probably the aiming logic the doc comment mentions, and I haven't checked where those references are. Keeping the scope to the local means nothing outside this method can be affected.

On edge cases, the rename has to touch every occurrence consistently. That means the declaration, each case's assignment, the uses of `.transform` inside the AntVr case (which reads `obj.transform.FindChild` directly rather than going through `VRCamareTransform`), the null check, and the three parenting lines. If I miss any of them the file fails to compile. A stray `obj` bound to some other symbol in scope would be worse, so I'll make sure no field or member with that name exists on `PlayerBattle_ship` or `Battle_Ship` that a missed reference could silently resolve to. The default case and the early return keep their exact current semantics.

Nothing else should need to change. The variable is local to the method, so no caller, prefab or serialized data refers to it. The method's signature, its doc comment and the `Start` method after it stay as they are.

For verification, a test or a manual check in the editor should pin down that, for each `DeviceType`, the same prefab is instantiated, parented under the ship at zero local position and rotation, and that `VRCamareTransform` and `VRCentertra` point at the same transforms as before. For DayDream both should stay unassigned. For an unmatched device type no child should be added and the method should return early. Since the change is purely a rename, a clean compile plus one run per available device should be enough to confirm it.